Updating a setting deletes the existing row and then re-inserts it, but these are two independent steps. If the insert fails, the setting is gone and the method still reports success. Updates should be all-or-nothing, and callers should learn when one fails.

Right now the update method runs a delete against the setting table for the given setting_name. It then calls Create(vo), ignores whatever comes back, and returns true. A failed or throwing insert after a successful delete leaves the setting missing. In the non-throwing case the caller is even told everything worked. I want both statements inside one SQLiteTransaction from _conn.BeginTransaction(). I also want to check Create's boolean result: on false I roll back and return false, and on success I commit and return true. Wrapping the pair in a transaction fits the existing delete-then-insert approach better than rewriting it as a single upsert, and it keeps Create reusable.

In the catch block I log as before and dispose the transaction if one was started. An uncommitted SQLite transaction is rolled back on dispose, so the delete is undone. The trans variable is null-checked because BeginTransaction itself may throw. Create probably uses _conn directly, and I need to confirm its command runs within the same open transaction on that connection. A test should make Create fail and assert that the original row still exists and that the method returns false.